The rule for how long a fixed-length bar lasts (weeks count as seven days each, months have no fixed length, everything else takes the standard bar duration) is written out separately in the historical data manager, twice, and again in the Binance, Kucoin and Hyperliquid clients. The copies can drift apart, and they already differ slightly: the manager treats a series value below 1 as 1, while the Kucoin and Hyperliquid copies use the raw value. The project needs one shared definition so that every place agrees on where a bar closes and how far to aggregate.

In the method that reads a series from the store, I currently take `GetInterval` (the bar duration or zero) as the interval. Week length is then built twice. The close-time fill picks seven days times `value` for weeks, the calendar for months and the interval for the rest. Its filter also has a special case so that weeks pass even when the interval is zero. Further down, the aggregation path computes `length` again with the same week rule. Here `value` is already clamped with `Math.Max(1, ...)`. The Kucoin and Hyperliquid clients repeat the expression with the raw `DataSeriesValue`, and Binance repeats it inside its `BarLength` choice.

I want one internal static helper on the manager that returns a nullable span. It gives seven days times the clamped value for weeks and otherwise defers to `DataCalcContext.GetBarDuration`. Keeping it nullable lets the providers assign it where they used the nullable result before, and months still come back as none, probably from `GetBarDuration`. I considered extending `GetInterval` instead. But it collapses null to zero, which the providers don't want, and it may have other callers that expect a week to have no fixed duration. So I leave it alone for now and check later whether it is still used.

Inside the manager I compute `length` once near the top, as the helper's result or zero, and drop the second computation before aggregation. Weeks now always have a positive length, so the close-time filter only needs a special case for months. The fill becomes the calendar month step or `Time + length`. For week, month and intraday series this gives the same close times as before. The three provider clients switch to the helper. Binance only reaches it when the value is above 1, so the clamp changes nothing there. For Kucoin and Hyperliquid, a week series with a value of 0 now gets seven days instead of zero. That matches the manager and is the intended alignment.

Tests should pin down that the helper returns seven days times the value for weeks, seven days for a week value of 0, the `GetBarDuration` result for minutes and hours, and no length for months. They should also check that weekly and monthly bars read from the store get close times one week or one calendar month after their open times. Aggregating minute bars into weekly bars should still read base data up to `end + length`.